The harness's show command prints each enabled camera only as orthographic or perspective, so a test cannot tell where the driving camera is. Camera-key nudges, the Quote pin/follow toggle, and the Retry reset therefore cannot be checked. Show should also report a perspective camera's world position.

Right now _show walks every enabled, active Camera and writes "camera <name>" with "(orthographic)" or "(perspective)". Then it lists the sprites and text meshes that _see finds on screen. Nothing in that output depends on where the camera sits. CarCamera's resetCamera starts another cameraControl coroutine on each call, which is a likely reason for held keys counting more than once per frame after a retry. I can't pin that down from the output, so I'll have the perspective line end with "at x,y,z" from camera.transform.position. I'll format with two decimals through FormattableString.Invariant so a comma-decimal locale can't change the text. Orthographic cameras such as the UI camera keep their current line, since their position says little here.

The coroutine then moves into Start, so resetCamera no longer stacks loops. A DrivingTests case should hold Keypad7 for ten frames and expect cameraVector.x to move by exactly 1, from -6.00 to -5.00, and back to -6.00 after Retry resets. It should also check that Quote keeps the position fixed across 30 frames and that the position changes once Quote is pressed again.